The page files under YourSiteExplorer.Pages carry a lot of using directives they no longer need. That clutters the headers, triggers unused-import warnings, and can create name ambiguities. The headers should list only the namespaces each file actually uses, and every file should still build and behave the same.

This file imports jaltaRen.CustomControls.Data, YourSiteExplorer.GenericEditor.Common and YourSiteExplorer.ObjectModel.Activities. As far as I can tell, nothing in the file references any of them, so I'm dropping those three directives. I'm keeping the Syncfusion.Grouping, CustomControls.Types, BusinessObjects and WPF directives (System.Windows, System.Windows.Controls), since I assume the code relies on them. I'm doing this as a sweep across the sibling page files in the same namespace, so they all end up with tidy headers together.

The risk with removing directives is that it can change how names resolve. In CategoryPageBase that already happens: IconPaint and RefreshEventArgs would be ambiguous, or would bind differently, once the imports are trimmed. There I'll write the types fully qualified as Syncfusion.Windows.Forms.IconPaint and YourSiteExplorer.ObjectModel.Types.RefreshEventArgs. For this file I'll check that no extension method or type name comes only from the removed namespaces. A clean build with no new ambiguity errors is the real test, because behaviour should not change.